On the toolbar, the Portal and Machine tests buttons still throw a not-implemented error, so they crash instead of opening anything. They should open the portal login and the machine tests windows. The connection indicator should also show when the machine stops answering, not only when the link first drops.

Today bPortal_Click and bMachineTests_Click just throw NotImplementedException, so clicking either button fails. The forms these buttons should open, frmPortalLogin and frmMachineTests, exist or are being added. The fix is to show a new instance of each, modeless, as a toolbar does for its tool windows. I still need to check whether a second click should reuse an open window. For now each click opens a new one.

The periodic state refresh already tracks flow and rotary state against their last values. It never recomputes whether the machine is connected, though. I want to call OnChangeConnectionState on every tick with EltaToApiEsp32.Connected || FlowUsbConnection.UsbFound. The USB core now clears UsbFound when it opens a port and sets it only once the machine answers, so a silent WebSocket or serial link shows up as disconnected. OnChangeConnectionState gets called on every tick, so it must be cheap to call repeatedly with the same value. A test should cover a machine that never replies and check that the indicator reports it as disconnected.